The row-number painting handler on the employee data grid uses a temporary local whose name, sjisfont, suggests a font or encoding when it only holds a one-based row index. That misleads readers. The row number should be drawn exactly as it is now, without the confusing intermediate variable.

The row-header paint handler builds a brush from the row header's foreground colour. It stores e.RowIndex + 1 in a local named sjisfont, then draws that value formatted with CultureInfo.CurrentUICulture at the row bounds offset by 10 and 4. The name is unclear and has nothing to do with what it holds. Anyone reading it would go looking for a font or encoding concern that isn't there. Renaming it to something like rowNumber would also work, but the value is used once. Computing it inline in the DrawString call is just as readable and removes the temptation to reuse it.

Behaviour must not change. The same text, the same font fallback to dataGridView.Font, the same brush and the same position should all stay. The brush is still not disposed. That is out of scope here, but it is worth a separate look. The same tidy-up of single-use temporaries, such as the za local in the reader's data output, belongs alongside this. A check only needs to confirm that the headers still show 1-based numbers.